The helper that pumps the WPF dispatcher until a condition holds lives as an internal static method on the infrastructure test class. Tests in other areas, such as the remoting tests, have to reach into that unrelated test class to borrow it. It also has a fixed ten-second limit. We want one shared test-support utility for pumping the dispatcher that any test can use without depending on another test fixture. Callers should state the timeout themselves, and the existing tests should keep their ten-second behaviour.

Today InfrastructureTests.PumpUntil takes the current thread's Dispatcher and loops until done() returns true or ten seconds pass. On each pass it pushes a DispatcherFrame, and a one-shot Timer ends that frame after 50 ms by posting frame.Continue = false through BeginInvoke. It works, but it sits inside a test class. That is why the remoting tests import RenlaVik.ConX.Tests.Infrastructure and call InfrastructureTests.PumpUntil. This couples two fixtures, and the limit is hard-coded.

I plan to move the logic into a static DispatcherPump class in a new RenlaVik.ConX.Tests.TestSupport namespace, with an Until method that takes the condition and a timeout in milliseconds. I considered simply making PumpUntil public on InfrastructureTests and keeping it there, but that leaves a shared helper owned by a fixture. Every call site passes 10000, so behaviour matches the old ten-second limit. The short-frame loop with a timer is probably still right. It keeps the condition checked often even when nothing is queued on the dispatcher, and it lets any BeginInvoke work run on the test thread.

With the helper gone, InfrastructureTests no longer needs System.Windows.Threading or the Dispatcher alias, so I drop those usings and add the TestSupport one. The three call sites switch over: one in infrastructure and two in remoting. The remoting file still imports the Infrastructure namespace, and I'll need to check whether anything else there still uses it. The existing tests pin this down: the marshalled call must not arrive before pumping, and after pumping it must arrive on the test thread. An edge case to keep is that timing out returns quietly and leaves the assertions to fail.